The scripted test host lacks two things a real device has. On an Xperia Play, once the gamepad is slid open it stays open across scene loads. In the host, only the scene that was running when the slide was typed ever hears about it. Every later scene, such as a level started from the menu, behaves as if the pad were closed. There is also no way to click an object with a desktop mouse, so the mouse path through the menu goes untested. Both should behave as on the real device or desktop, so tests can cover these paths.

Right now the `xperia` command raises the chosen `XperiaEventHandler` method once, on whatever handlers exist at that moment, and forgets it. `Frames` sends `OnTriggerStay` to each pair in contact and then calls `Engine.Step`, with no notion of the pad. Startup loads MainMenu1 directly, and each scene builds the kept-across-loads objects itself. For input, the host offers `touch`/`part` for triggers, `finger` for touches, and `click X Y` or `mouse`/`button` for raw mouse state. Nothing sends `OnMouseDown` or `OnMouseUp` to an object.

The pad problem is that a scene loaded after the slide never receives `PhoneSlid`. Its handlers start with their default idea of the pad. A test that opens the pad in the menu, chooses Level1 with Cross and then uses Square at the shotgun wall therefore exercises the wrong path in the level. On a device the pad's state is physical, so the harness should carry it over.

I'll remember the last `PhoneSlid` argument in a nullable bool. It is set only when the raised method is `PhoneSlid`, and cleared in the reset at start, so a run that never slides the pad raises nothing extra. In `Frames` I'll note `Application.loadedLevelName` before `Engine.Step`. If the name is the same after the step and differs from the last scene the pad was announced to, I raise `PhoneSlid` with the remembered value and record the scene. Waiting for a step in which the scene did not change means the new scene's objects have had their first frame and have probably registered as handlers. A step that itself switches scenes is skipped, and the following one does the announcing. Hooking this into `Frames` catches every load, whether it comes from the `load` command or from game scripts such as the menu starting a level. Raising it from the `load` command alone would miss the script-driven loads.

Two related changes help. The kept objects (ConstantObj, InAppPurchases and the rest) are now made by a Persistent scene that startup loads once and steps one frame before MainMenu1. The scene builders stop calling it, so those objects start the way a first scene would start them. `Contact` now calls `Engine.StartPending` before recording or sending trigger messages. Objects that were just created then probably get their `Start` before they see `OnTriggerEnter`, as they would under real physics. The shotgun-wall touch in a freshly loaded level needs that.

For the mouse I'll add a `clickon NAME` command. It finds the object and, like `Contact`, refuses one without a collider. It then sends `OnMouseDown`, runs one frame, and sends `OnMouseUp`, which is roughly what a desktop click on a collider does. I prefer this to `click X Y` because that sets a screen point, so the test would need to know where the object sits on screen. Sending the messages directly matches how `touch` and `part` already work. The help text lists the new command.

Tests should pin down both behaviours. In the menu test, after the finger press on PlayButton, the test taps Back and then uses `clickon PlayButton`; the camera should again reach x 20. In the Xperia test, with the pad slid open in the menu, the test taps Back, then Play, presses Cross and waits for Level1. It then touches Player to ShotgunWall and presses Square. After that, the player's current gun index should be 1 and ThumbLeft should not be rendered.